When the notification plugin runs in the service daemon host and the WCF host fails to open or register, the failure vanishes without a trace. The plugin should still report itself as initialized, but the failure should be recorded so operators can diagnose it.

Right now, in the ServiceDaemon branch, the code resolves the business instance and builds notificationHost. It then calls Open and registers the host with AppCore.WcfHosts under Constants.PLUGIN_NAME. All of this sits in a try with a bare catch that does nothing. Any exception from creating, opening or registering the host is thrown away. The module still looks initialized, so nobody can tell why the notification endpoint never appears. I want to keep the non-fatal behaviour, because other plugins and the daemon should not fail just because this host did, so rethrowing is not an option.

I'll catch System.Exception and write it out with System.Diagnostics.Trace.TraceError, including the full exception so the stack trace survives. I'm using Trace because I'm not relying on any other logging facility here. Whether the project has a preferred logger probably still needs a look. I'll also update the comment so it says the failure is logged, not swallowed. A test should force Open or RegisterHost to throw, then check that initialization still completes and that a trace error is emitted.